The customs code on the departure/destination customs field (VttCustomsCode) is checked against a pattern that should allow 2, 5 or 8 digits. Genuine 5- and 8-digit codes can fail validation, and other lengths may slip through. Valid codes must pass and nothing else should.

The pattern is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}", with no anchors. If this is the DataAnnotations RegularExpression attribute, it probably takes the first match and requires it to start at index 0 and cover the whole string. The regex engine tries alternatives left to right, so on "12345" the two-digit branch wins, the match is only two characters long, and a valid code is rejected. A validator that only checks for any match would have the opposite problem and accept "123" or "1234567890". I wrap the alternation in a non-capturing group and anchor it, giving "^(?:...)$". The group matters: "^a|b|c$" would anchor only the first and last branches. This way the engine must backtrack to the branch that fits the whole string.

The same unanchored pattern is used for other customs-office codes across the project, and the commodity-code and station-code patterns have the same flaw. They need the same fix so every field behaves the same way. Tests should check that 2-, 5- and 8-digit codes pass, that 3, 4, 6, 7 and 9 digits fail, and that non-digit characters fail.